Asset paths throughout the game are written with Windows backslashes, such as ".\Skinned Models\" and "\Box Scripts\". On non-Windows platforms these paths don't resolve, so character box scripts, textures and models fail to load. The game should find its content files on any platform without behaving differently on Windows.

In this file, both character constructors build the box-script path by concatenating Asset_Handler.SkinnedModelsRootFolder with a verbatim "\Box Scripts\" segment and the script name. On a system where backslash is not a directory separator, that yields a single odd file name and not a nested path, so the script lookup fails. The root folder itself is also defined with backslashes, both in its initializer and in the override to the Content subfolder. Forward slashes work on Windows as well, so switching the literal to "/Box Scripts/" is the smallest fix. Using Path.Combine would also work, but the rest of the path-building code concatenates strings, and I want this to match it.

The other loaders need the same treatment: the skybox, HUD, decal, prop and texture paths. Several of them do string surgery, such as Replace("\\Content") and LastIndexOf("\\"), which must now match the new separator. The lowercase "*.xnb" filter probably matters on case-sensitive file systems. A test should check that a character's box script resolves under the Content root.